The method that loads a request's question, original sender and related person data only cleans up after itself when everything succeeds. If any query or read fails partway through, the command and connection are never disposed or closed, the transaction stays open, and the first data reader is never explicitly closed even on success. Under repeated failures this can leak database connections and leave transactions hanging. Cleanup should happen reliably whether the method returns normally or throws, while keeping the current results and the return value of true.

Right now the method opens a connection, creates an FbCommand, begins a transaction with GetDefaultTransactionBehavior, and runs two selects against LORVIRA_REQUESTS so they see the same state. The first FbDataReader loops over rows to fill iRequest.Question and call LoadOriginalSender, and it is never closed before SQLText is rebuilt for the second select. At the end it commits, disposes the command and closes the connection, then returns true. Every one of those cleanup steps is on the success path only, so an exception from ExecuteReader, a GetOrdinal lookup or LoadOriginalSender skips them. The connection is never closed and the transaction is never committed or disposed.

I'll wrap the body in try/finally rather than nesting using blocks. The reader and transaction are created partway through and the command is reused for the second query, so nesting would mean restructuring the whole method. I declare DBTrans and DBReader as null before the try and assign them inside. The finally closes the reader if it exists, disposes the transaction if it exists, disposes the command and closes the connection. I also close the first reader right after its loop, before the command is reused for the next select. Closing it a second time in finally is probably harmless for FbDataReader, but that is worth checking. Disposing a transaction that was never committed should roll it back. Disposing one that was already committed should do nothing more. Commit stays inside the try, just before return true, so the success path is unchanged. The connection itself is opened before the try, so a failure to open still propagates without cleanup, which is fine because nothing exists to clean up.

A test should force an exception during the first read, for example a missing column, and check that the connection is returned or closed and no transaction is left open. A second test should confirm that the normal path still fills the request and sender and returns true.